The underbarrel tests say that a suppressor screwed onto an underbarrel's muzzle ends up on the underbarrel and not on the host rifle. They check only the end state, with the helper always present. Nothing shows that the helper is the thing that makes this happen: if it were missing, would the rifle take the suppressor? I want a test that covers both cases, so the helper's role is pinned down. I also want the surrounding test setup tidied so that screwing a suppressor on does not have to be written out by hand in each test.

Today the closed-bolt underbarrel test builds its suppressor inline. It makes a root at `LeftPos`, adds a `Suppressor`, activates it, grabs it with the left hand and moves the hand to the gun's "MuzzleMount". It then asserts that `gun.CurrentSuppressor` is the suppressor, that `rifle.CurrentSuppressor` is null, and that the rifle's `MuzzleDevices` do not contain it. Its comment says the host takes the suppressor first and the helper claims it back. No test ever runs without the helper, so that claim is only a comment. If the underbarrel kept the suppressor for some other reason, for example the rifle never picking it up at all, the test would still pass.

To check the claim, I run the same scene with and without the helper and assert opposite outcomes. `MountedClosedBoltGun` gets a `withHelper` parameter, defaulting to true so existing callers are unchanged, and passes it through to `MakeClosedBoltGun`. I need to check that `MakeClosedBoltGun` already accepts that flag. If it does not, it needs one that skips attaching the helper component. The new theory runs over true and false. With the helper, the gun's `CurrentSuppressor` must be the suppressor. Without it, the rifle's must be. The theory compares the two booleans directly, so one body covers both cases and each case also rules out the other.

The suppressor steps would otherwise appear twice, so I move them into a `PutSuppressorOn(AttachableFirearm)` helper that returns the suppressor. Creating it through `Root` and then calling `SetActive(true)` stays as it was. Components added before activation are probably wired up before their Awake runs, and I do not want to change that for the suppressor. The existing test then calls the helper. Its comment no longer describes the host taking the suppressor first and the helper reclaiming it; it says only what the test checks, that the suppressor is the underbarrel's. The new theory is the one that shows the hand-back.

While in that test, I also fix the `curMount` assertion made after firing. It looks up `rifle.MuzzlePos.parent.GetComponentInChildren<FVRFireArmAttachmentMount>()`. That is indirect and depends on the first mount found under the muzzle's parent being the under mount. Any change to the rifle's layout could make it return a different mount, or the right one by chance. `MountOf(rifle, "UnderMount")` names the mount outright and matches the assertion at the top of the same test, so the two checks clearly compare the same mount.

`MakeMag` also gets simpler. It now creates a plain `GameObject` with the magazine component and sets its position, and no longer goes through `Root` and `SetActive`. It then loads its rounds as before. The magazine probably needs no fields set before it wakes, so the inactive-root step adds nothing. I should still confirm that the magazine tests behave the same with a magazine that is active from the start.

Edge cases for the theory: in the case without the helper, the suppressor must land on the rifle, not float unattached. That is why that case asserts the rifle's `CurrentSuppressor` and does not simply check that the gun's is null. The theory does not need `Host.Exceptions` or sound checks; its one job is to show who ends up owning the suppressor. It starts with `Host.Reset()` so each case starts clean. The shared helper keeps defaulting to the helper being present, so all other underbarrel tests keep their current setup.